When the device refuses a maintenance abbreviation write, for example because it has run out of room for entries, the operation is not clearly reported as failed. Callers need Result to be false and a non-empty LastErrorApi in that case, so they notice the failure instead of assuming success.

CWriteMaintenanceAbbr sends every entry in TargetDevice.DeviceData.Address.AbbrCollection to the device. What I need to confirm is what happens when the device rejects one of those entries partway through. The risk is that a later success overwrites Result, or that the rejection is only logged and LastErrorApi stays empty. I still need to look at how Execute handles a rejected entry. The fix probably belongs there and is small: stop at the first rejection or carry the failure forward, and record an error message. The other approach would be to check the device's capacity before writing, but that would only cover this one kind of refusal. Whatever the reason, the failure the device itself reports is the one callers need to see.

The test uses the existing fake device helpers. MakeDevice sets AbbrMax to 1, and I queue two Append entries with VLAN disabled, so the second write has to fail. After Execute, the test should require that Result is false and that LastErrorApi is not null or empty. I leave the exact message text unpinned on purpose so its wording can change. No other test files need to change.